The monster patrol and flash behaviours have no test coverage. Their behaviour trees are not in the repository, so nothing checks that a patrolling monster picks a point on the floor it stands on, walks there and then cools down, or that a flying patrol point stays below the map's top. Nothing checks that a flash, once ordered, moves the monster to a point of its position group after the pattern's delay, takes the point's facing, and starts its cooldown when the state ends. These behaviours should be pinned down by tests so regressions are caught.

The existing tests spawn a monster through the base class's SpawnMonster, which waits for the spawner to produce the character and then steps two more frames. That is enough for the tests already there, which only check registration with CharacterManager and VitalManager. For behaviour that depends on the monster being past its spawn, though, stepping frames does not play any clip. The Animator is never really driven. So I am changing SpawnMonster to enter and exit the "Spawn" state through the existing EnterState/ExitState helpers and then step one frame. The monster I hand back should then be in its normal state, probably what the patrol and flash systems expect.

The behaviour trees that normally call these systems are not in the repository. So the tests act as the tree: they call TryPatrol, SetPatrolPositionInGround and DoPatrol on monsterPatrolSystem, and TryFlash on monsterFlashSystem, in the order a tree would. For patrol I check that the cooldown blocks right after spawn and allows after 300 frames. The chosen target must be within the floor's x range of -10 to 10 and between 1 and 3 units from the monster. Walking each frame for at most 180 frames must end with TryPatrol false, the monster within 1 unit of the target, and IsVaildTargetPosition false. I also check the air case: with the monster placed at y 21, SetPatrolPositionInAir must give a y between 19.5 and 20, under the map's top.

Flash needs an animation event, which Unity fires by calling a method by name on the animator's GameObject. I add a reflection-based helper, CallAnimationEvent, that looks up the named method on every MonoBehaviour of the CharacterAnimator and invokes it, passing an argument only when the method takes one. This is more honest than calling a flash-system method directly, because it goes through the same path a clip would. It also works whichever component owns the handler.

For the flash test I build a PositionGroup by hand with a single point at x −6 whose localScale x is −1, and set UseShuffle so the scale decides the facing. I give the flash system one XFlashByPattern with a 0.2 s delay and 3 s cooldown, plus an Order. Then I set the flash command, execute it, enter the "Flash" state and fire CallFlashAnimationEvent. After 6 frames the monster must still be at x 3. After 12 more it must be at −6 and facing left. Exiting the state must block TryFlash, and it must be allowed again after 185 frames. These frame counts probably assume a fixed step of about 1/60 s, so the before/after checks sit on either side of the delay and the cooldown.

The edge cases worth pinning down are the exact timing of the delay, the point's scale turning into facing, and the cooldown starting when the state is left rather than when the flash happens.